The region-map load test fills in the region name by setting the input dialog's Input property directly. That skips the real UI path. The test should enter "RunwayHall" the way a player would, by typing into the dialog's input field, and only then click OK.

Right now the test runs the "지역맵 로드" command. It asserts that DialogModule.CurrentDialog is an InputDialog, sets dialog.Input to "RunwayHall" in code, waits 60 frames, clicks UIRoot/DialogCanvas/InputDialog/OkButton through JobRun.Do, and checks that town.GetCurrentRegionId() becomes "RunwayHall". Setting the property directly never touches the InputField widget, so a broken binding between the field and the dialog would go unnoticed. It also mixes poking at internals with driving the UI.

I'll drop the type assertion and the direct assignment. After the 60-frame wait, which should give the dialog time to appear, I'll send a JobRun "type" command at UIRoot/DialogCanvas/InputDialog/InputField with "RunwayHall" and assert it returns null, the same as the click step. I need to check that JobRun supports "type" and resolves that path. The test should pin that typed text reaches the dialog and that OK loads the region.